The store orders page fails whenever an order's referral relationship points to a pre-sale (or ordering, or rebate) user who no longer exists. One missing user should not break the whole staff order list. The page should still load. Fields for a missing user should stay empty, and the users that do exist should still be filled in as normal.

In the orders-page mapping in StoreOrdersStoreService, each referral relationship can name a BeforeSaleUserId, an OrderUserId and a RebateUserId. For each id that is set, the code looks the user up in queryUsers with FirstOrDefault. It then reads Name and GetProperty values straight off the result. If that user has been deleted, the lookup returns null and the first dereference throws, so the whole page request fails. The fix is to null-propagate the reads (user1?.Name, user1?.GetProperty...) so a missing user leaves its fields null. I'd rather do that than filter the relationship out or skip the order, because the other users on the same relationship are still valid and should keep showing. The rebate user branch likely needs the same treatment and still needs a look. I'll also update the comment to say that a missing user leaves nulls.

In the existing orders-page test, I'll insert an EquityCardDistributionUserRelationship for the paid order. Its pre-sale user id will be a fresh Guid that matches no user, and its ordering user will be the real customer. The test should check that the page still returns both orders, and that mia.OrderUser.NickName is "Mia", so the existing user is still mapped next to the missing one.